In the `Tela` class, the helper that formats floats for the `show` output is called just `N`. Every other name in the file is a descriptive Portuguese word: `Ponto`, `Nome`, `Partes`, `Mostrar`. A single letter tells a reader nothing about what the helper does, and it is easy to miss when scanning the interpolated strings. I want the helper to have a meaningful name that matches the rest of the code. The text that `show` prints must not change in any way, because scripts and people compare that output.

`Tela.Mostrar` writes a snapshot of the scene: the scene name, the camera position and orthographic size, then one line per active object built from `Partes`, then audio sources with clip, mute and volume. Every float in that output goes through a one-letter helper `N`. It prints "0" when the absolute value is below 0.005f. Otherwise it formats with "0.##" under the invariant culture. `Ponto` uses it for x and y. `Partes` uses it for the alpha of text, image and sprite colours and for slider values. `Mostrar` uses it for camera size and audio volume. The behaviour is fine. The name is the only problem, because it is the one identifier in the file that does not say what it is, while its neighbours `Ponto` and `Nome` do.

I am renaming it `Valor`. It is short, Portuguese like the rest, and accurately describes a formatted numeric value. Making it an extension method or an inline format string would change more than needed, and the zero threshold should stay in one place. I'm keeping the signature exactly as it is: static, private by default, taking a float and returning a string. The body stays identical so the output is byte-for-byte the same. That includes the 0.005f cutoff, which prevents "-0" and tiny noise from showing up.

Each call site has to be updated: `Ponto`, the camera size line, the audio volume line, and the four uses in `Partes`. Since `N` is private to `Tela`, nothing outside the class can reference it, so the compiler will catch any call I miss. I'm doing the same kind of cleanup in `Comandos`, where the split words array `p` becomes `palavras`. That is also purely a rename, and the command matching and argument counts stay unchanged.

Testing should confirm the output is unchanged, not that the behaviour is new. Running `show` against a known scene before and after should produce identical text. It's worth including a value under the threshold, such as an alpha of 0.004, which should still print "0". A negative small coordinate should also print "0". A value like 1.234 should print "1.23", with a dot regardless of the system culture. On the `Comandos` side, each command with the right and wrong word counts should dispatch exactly as it did before.